The tool window lets us place parts and modules, but it gives no way to open a symbol file and look at its drawing next to its footprint. We want a button that opens a chosen symbol file in a symbol editor. Files without a footprint should be refused with a logged message.

Today the form's buttons cover stick, port, offpage, adjust, rename, module and part placement. Each one works on files through Ctrl, and none of them reads a symbol for viewing. I want a handler that opens an OpenFileDialog and returns quietly if the user cancels. It then deserializes the file into a SchProject with Newtonsoft and JsonPartDataConverter, so it goes through the same model DranoTro uses rather than a parser of my own. If PcbData is null, the editor has nothing to show on its footprint side, so I log "没有封装: " with the file name and stop. Otherwise I show a SymEditer owned by this form.

The designer also needs a btn_symbol button at (315, 95), labelled 符号编辑, wired to this handler and added to Controls. A test should load a small symbol that has a footprint. It should check that both viewers paint something, that a click swaps which viewer is in the main panel and which is in the preview, and that the mils-to-mm box shows 2.54mm for 100 and keeps that value when the input is invalid.